The participants screen for a scanned barcode is hard to read and maintain. Its two action buttons are held in fields called _button1 and _button2, so nothing says which one checks in and which one checks out. The tapped list line is held in a variable called loc. SetStatus sizes the buttons with bare -1 and -2 that only a comment explains. I want the code to say what it means, with clear names and the named Android layout values, and the screen must behave exactly as it does now. This is part of a wider naming cleanup across the apps.

Today this activity finds two buttons by their resource ids, btnOK and btnOk2, and stores them as _button1 and _button2. OnResume wires _button1.Click to SetEntryStatusCheckin and _button2.Click to SetEntryStatusCheckOut, and OnPause removes the same handlers. SetStatus shows or hides the buttons based on _dataContent.Status. If everything is checked in, only _button2 shows, and it fills its parent. If nothing is checked in, only _button1 shows, and it fills its parent. For a partial check-in both buttons show and share one LayoutParams with a wrapped width. Any other status hides both. The roles are readable only by tracing the event wiring, so a reader has to jump around the file to learn that _button1 is check-in.

My plan is to rename the fields after what they do: _checkinButton for the btnOK one and _checkoutButton for the btnOk2 one. I will leave the resource ids alone. They live in the layout, and renaming them would also mean editing the layout XML and the generated Resource class. That is a larger change than this cleanup needs and it brings a real risk of mismatches. Keeping the ids also keeps the mapping exact: the button found by btnOK is still the one wired to check-in.

In OnListClick the local called loc is really the tapped entry from _dataContent.Details, so I will call it detail. Its job does not change. It still supplies OrderDetailID to the intent, and it is still stored in ApplicationManager.Instance.LastBarcodeDetail before StartActivity. The comment above that assignment explains why the order matters, and I keep it as it is.

For the layout values I could add local constants. The platform already names these values, though, as Android.Views.ViewGroup.LayoutParams.MatchParent and WrapContent, and those are what Android readers know. I will use them in place of -1 and -2. They have the same values, so layout behaviour does not change. The summary comment on SetStatus still says "-1", so I will reword it to say the single visible button matches its parent. The inline comment in the partial branch about "-2" I will reword to say the width wraps the content.

I am deliberately leaving one detail alone: in the partial state both buttons share a single LayoutParams instance. The comment already notes this. Changing it could affect how the layout is measured, and this cleanup should not change behaviour.

There is nothing outside this file to update for the renames, since the fields are private and the local is method-scoped. The sibling cleanups in other files are independent. A test, or at least a manual check on a device, should cover the three status cases plus the fallback:
- AllCheckedIn shows only the check-out button, filling its parent.
- NotCheckedIn shows only the check-in button, filling its parent.
- PartialCheckin shows both, with wrapped widths.
- Any other status hides both.

It should also confirm that tapping each button still calls the same handler as before and that the handlers are removed on pause. Tapping a list line should still open Participant with the same orderID, detailID and orderdate extras, and with LastBarcodeDetail set first.